Calling InitObjRef on an ECObjectComponent again takes a new Lua object reference but never releases the old one, so the registry leaks. A charge with a speed of zero or less also divides by it and produces a bad duration. Both should be fixed: the old reference released when replaced, and such a speed giving no time.

InitObjRef simply overwrites m_objRef. The earlier registry slot is never unreffed, so every re-initialisation pins the previous Lua object for as long as the state lives. I'll release the held reference with luaL_unref on the registry before storing the new one. This only happens when wLua.L is non-null, because the Lua state may already be gone during teardown. I'm assuming that unreffing a negative sentinel such as LUA_NOREF is harmless, and I still need to check how m_objRef starts out. The other option is to release the reference in OnDestroy, but that doesn't cover a second InitObjRef, so the release belongs where the reference is replaced.

In the charge setup, the duration is v.magnitude / speed. A zero speed gives infinity, or NaN when the distance is also zero, and a negative speed gives a negative time. Guarding with speed > 0f and falling back to 0f lets the behaviour finish at once. A test should call InitObjRef twice and check that the first object is collectable. It should also check that a zero-speed charge still completes and fires onFinish.